The recognition engine (106) has no entries of its own in this shared recognition enum, so whatever it reports cannot be marked by where it came from: e-invoice XML, scripting, free form, or its core classes. It needs its own named members, as other plug-ins such as Garnerix (125) have.

The enum is divided by plug-in, and a comment above each group says which plug-in uses it. For example, Garnerix (125) has IF_THEN_RULE with a German DisplayName, and that member is an alias of Lookups, not a new number. The engine (106) probably needs to tag results or messages from its parts: electronic data interchange, the script processor, post-processing code, domain knowledge, document properties, intelligent recognition, the analyzers and field recognition. There is nothing it can use for that today.

I follow the same pattern as the other groups. ElectronicDataInterchange reuses the existing Electronic value, because it means the same source. The script-related members get a 1200 block and the core classes get a 1100 block, so each group stays contiguous and easy to extend. I still need to check that none of 1100–1104 or 1200–1203 is already taken elsewhere in the enum. Only Unspecified = 1411 is certain not to clash. IF_THEN_RULE now needs a trailing comma. A test should pin down that the new values are distinct from each other and that ElectronicDataInterchange equals Electronic.